The player only works where paths use backslashes and the artwork sits under the rooted device folder "\Program Files\mytunes\fonepics". On a forward-slash file system, images fail to load and path splitting breaks. Artwork should load from "program files/mytunes/fonepics" relative to the working directory, and song and folder paths should be read with "/" as the separator, so the app runs there.

Right now this control builds its background and play/pause bitmaps from rooted backslash paths, with mixed "program files" and "Program Files" casing. It trims the current song path to its folder with LastIndexOf('\\'). With forward-slash paths that call returns -1, and Substring(0, -1) throws, so the album lookup never runs. The same backslash assumption runs through the song class, album-art naming, and the playlist, artist and album-name trimming, so they all have to move to '/' together. Otherwise one control's folder string won't match the prefixes the others compare against. I'm using the literal '/' everywhere rather than something platform-dependent, so every parser agrees with the sample paths in the comments, such as "Music/A/B/C.mp3".

The asset paths become relative and lowercase. Loading therefore depends on the working directory, and the casing has to match the folder on disk if the file system is case-sensitive. The file names keep their exact case, such as "Default.JPG". Whether the directory listings that feed these paths really return forward slashes still needs a look. A test should check that "Music/A/B/C.mp3" splits into artist A, album B and song C, that its folder is "Music/A/B", and that the controls construct when the fonepics folder sits under the working directory.